The cmdlet model classes name collection types as plain System.Collections.Generic.List. That name is fragile inside the EvteTo namespaces: if anything called System appears in an enclosing namespace, these properties stop compiling. Every cmdlet should build no matter what names the project adds later.

Right now the HostSpecs parameter and its backing field _HostSpecs are typed as System.Collections.Generic.List<SddcHostSpec>, inside namespace EvteTo.Sdk.Vcf.SddcManager.Model. C# resolves that leading System by walking outward through the enclosing namespaces before it reaches the root. Any namespace or type named System under EvteTo, EvteTo.Sdk or the SddcManager levels would therefore capture the name, and the type would fail to resolve. The project probably has, or is about to get, something with that name. Other spots already use global::System for attributes, so the fix is simply to be consistent.

I could import System.Collections.Generic and write List<…>. But a generated model type named List would collide just the same. The global:: qualifier pins the name to the root namespace with no such risk, and it is mechanical, so it can be applied to every generated cmdlet. In this file, both the public property and the private field need it. Across the other cmdlets, the same treatment covers fields, properties, OutputType attributes, SuppressMessage attributes and override return types. Any remaining unqualified System uses elsewhere still need a look. A test should check that the module compiles with a System namespace in scope. It should also check that HostSpecs is still exposed as a List of SddcHostSpec, and that setting it still sets _HostSpecsSpecified.